When the JADE ini has different RPCEncryptionEnabled values in the [JadeAppServer] and [JadeThinClient] sections, the TLS settings models take the thin-client value. The app-server value should win, because the setter treats it as the primary entry and only mirrors it to the thin client.

At present, LoadServerDetails reads RPCEncryptionEnabled from the app-server section. LoadClientDetails runs after it and reads the thin-client entry into the same property, so that value decides the result. In the Tls class, and probably in the others, the assignment goes through the setter. The setter writes the app-server entry first and mirrors the value to the thin-client section. So when the two sections differ, the thin-client value also overwrites the app-server entry in the file. The sections are kept in sync, but from the wrong side. I will make each LoadClientDetails read the app-server section instead. That agrees with LoadServerDetails and with the one model that already reads the app-server section for both loads. It is better than removing the client read, because it keeps the load order untouched and only changes the source. The comments that say the client load decides the final value also need updating.

The test should append an app-server section with false and a thin-client section with true. It then constructs a Tls from the test install and asserts two things. RpcEncryptionEnabled must be false. The app-server entry in the ini must also still read false, read back with a default of true so that a missing entry would fail the check. This shows that loading no longer rewrites the app-server value with the thin-client one.